The screensaver preview test is unreliable. It expects the preview process to exit when its host form is merely hidden, and it does not make sure the preview reads the settings this test process has written. The test should check that the preview keeps running inside its host and quits once the host window is actually closed.

The test currently opens a Form as the host and starts the preview inside it. It asserts that the preview is still running after 4000 ms, then calls host.Hide() and expects the preview to exit within 5000 ms. Hiding does not destroy the host's X window, so the preview's child window inside it probably survives, and the preview has nothing reliable to notice. Closing the host destroys its X window and the embedded window with it, which is a real signal the preview can detect. So the test should call Close() and, in the finally block, Dispose() instead of a second Close(). The finally block should still kill the preview if it has not exited.

There is a second gap. The preview is a separate process that loads its values from disk. The test should call Settings() and flush the registry key under Registry.CurrentUser before starting the preview, so the other process sees what this one wrote. Whatever in the preview watches for its parent window being destroyed probably also needs a look, and I rename the test to match the new behaviour.